A cached API key that is used steadily is never read from the database again. Every successful lookup keeps the cache entry alive, so changes to the key in the database are not picked up, and the success is not logged again, for as long as requests keep arriving. A key should be read from the database again once the configured cache expiration has passed since it was last loaded, no matter how often it is used in between. Lookups within that window should still be served from the cache.

Right now the lookup reads the key from ApiKeyCache and marks it as fromCache when it is found. It then calls Set on every non-null key, including one that just came from the cache, with _cacheExpiration. Set renews the expiry on every hit. The cache's own expiry also slides on every read. Because of both, a key that is hit more often than _cacheExpiration never falls out of the cache and never reaches the database again.

Removing the re-Set is not enough on its own, because the Get slides the expiry too. I cannot rely on CacheService's expiry to measure the age of an entry. So I will store the load time next to the key, as a tuple of the ApiKeyCargo and a DateTime, and treat a hit as valid only while DateTime.Now minus that time is less than _cacheExpiration. I will also store the entry only when the key came from the database, so the load time marks the actual read. This keeps CacheService unchanged and keeps the fix inside this method. A missing entry should come back as a default tuple whose Key is null. That depends on what Get returns for a miss, so I still need to check it.

A stale hit falls through to the database path. That gives fromCache as false, so the success gets logged again, and a fresh tuple replaces the old one. If the database no longer finds the key, the old entry probably stays in the cache but is ignored once it is too old. A test should check three things. A key read repeatedly within the window is served from the cache. A key read steadily past _cacheExpiration is reloaded, with fromCache false. A reload writes a new load time.